The configurable main-menu buttons misroute in some cases. A sale-items button captioned "Management" doesn't open the manager screen, and after an employee-check prompt even "Manager" falls through to the sale-items screen. A wash-and-fold button captioned "Invoice Details" opens wash-and-fold instead of invoice details. Logout also needs to record which option was pressed. Each button should open what its caption says.

Right now the sale-items handler only checks the caption in the branch with no employee prompt, and only for "Manager". When the employee check runs and returns "OK", it calls SaleItems() no matter what txtSaleItems shows. So a button relabelled as the manager entry sends the user to sales once the check passes. I'll do the same caption test in both branches and accept "Manager" or "Management", then call this.Manager(), and update the comment to match. The wash-and-fold handler has the same shape: both branches call WashAndFold() directly. I'll test whether txtWashFold reads "Invoice Details" in both and, if it does, route to InvoiceDetails(). Duplicating the check in each branch keeps the change small and leaves the employee-check flow alone.

For Logout, jumpOptionMenu() probably depends on pressedOption, so I'll set it to "Logout" before the call, like other options presumably do. That still needs a look. Tests should cover each caption with and without the employee check, and a non-OK dialog result that opens nothing.